HTML text drawn through DrawHtmlTextWrapper loses whatever comes after the last tag. For example, "<b>Kapital:</b> 1.234 €" prints without the amount, and plain text with no tags prints nothing. Trailing text should be printed like any other text run, so amounts and labels don't silently vanish from generated PDFs.

GetHtmlEntries makes one pass over orig, one character at a time. A run of text becomes an HtmlEntry only when the next tag starts, and its own doc comment says text after the last tag is never emitted. So anything trailing the final closing tag is dropped, and so is a tagless string such as "Rente 567 €". The cleanest fix is to let the loop run one step past the end, to i <= orig.Length, and feed a synthetic "<" on that last step. The existing tag-start handling then flushes the pending text with the tags open at that point, oldest first. I prefer this to copying the flush logic after the loop, which would duplicate state handling such as farbe_gefunden and the numbers flag.

Every use of orig[i] inside the loop must now be guarded. I need to check that no lookahead like orig[i+1] runs on the synthetic step. I also need to check what happens when the pending text is empty, for example a string ending in a tag: the "<" branch probably shouldn't emit an empty entry. The doc comment needs updating. A test should render both a string with trailing text and a tagless one, then assert that "1.234" and "567" appear in the PDF text.